Signing in only keeps the access token. It drops the refresh token, the expiry and the user, and it also drops the reason the server gave for a refusal. Because of this, the session cannot be refreshed or tied to a user. The sign-in page also cannot tell an unverified account or a specific server message apart from a network failure. Sign-in should keep the whole session and expose why it failed.

Right now LoginAsync deserializes a LoginResponse and, on success, stores only loginResponse.Data.Token in AuthTokenManager.CurrentToken. When the call fails, it reads the body and throws it away, so a caller just gets false. The server can put its tokens either under data or at the root, and it can name them token or accessToken. Reading only Data.Token therefore misses the refresh token, the expiry and the user id. I'll run the same response string through ApiErrors.ExtractSession so all those shapes are read in one place. Then I'll save the tokens with AuthTokenManager.SaveTokens, falling back to the typed email when the server sends none.

To report failures I'll add a LastError property. It is reset to null at the start of every call and set from ApiErrors.ParseAsync whenever the response isn't a usable success. A 200 that carries success:false still counts as a failure. A network exception leaves LastError null, and the page uses that null to mean the server was never reached. Tests should check that a full session is stored and persisted, that a 403 EMAIL_NOT_VERIFIED is classified as unverified with no token stored, and that a 200 with success:false returns false while keeping the server's message.